The EcoDesign rating tables (Regulation (EU) 2015/1095) for air-cooled condensing units come out wrong. The rating uses the condenser at the wrong fan speed: velRatedKey 4 means the fastest speed, not the slowest. Also, at the cooler ambient rating points the condensing temperature falls below the compressor envelope, so those points are reported as outside it. On a real unit, head-pressure control holds condensing at the envelope's lowest temperature there. The declared capacities, power inputs and in-envelope flags should match what the unit actually delivers.

For each unit the routine takes one condenser UA, indexed as KeyCond_1 + velRatedKey − 1, and computes each LT/MT point at its ambient from TambEco. The condenser list runs from fan speed 1 (the fastest) onward, while velRatedKey runs the other way: 4 is speed 1 and 1 is speed 4. The present index therefore picks the mirror-image speed. It should be KeyCond_1 + 4 − velRatedKey. I'll also rewrite the header comment to spell out this mapping and the EC signal, 10 − 2·(4 − velRatedKey) V, so nobody flips it back.

The second problem shows at low ambients. With a fixed UA, the computed condensing temperature can drop under the envelope. Calcola then sets ErrorCode, and the point lands in dentro as false. I'll run CalcLimEstremi on the selected compressor to get TcMin. When the first calculation errors and c.Tc is below TcMin, I set c.Tc to TcMin and recalculate. I zero UA_Cond for that run, probably so Calcola takes Tc as given instead of solving it from the condenser. That assumption needs a check against the cycle class. A general clamp of every out-of-range result would be wrong. Errors from evaporating temperature or from too-high condensing must still mark the point outside, so the retry triggers only when Tc is low. dentro, P and D are then read from the second run. If that run still fails, the point is correctly flagged.

A test should open Technical data for a condensing unit and check the J11 EcoDesign table. It should pin that a point with the low condensing temperature is now inside and computed at TcMin. It should also pin that the capacity at point A matches the condenser at the rated (fastest) speed.